Optional rules and other indexed game data are checked with bare numbers throughout the game code. Examples are OptionalRules[0] for the advanced board, [3] for bonds, [4] for commodities and taxes, and portfolio slot 6 for hidden stocks. Nobody reading a check can tell which rule it means without looking it up, and a mistyped index fails silently. In the selling controller, the stock value calculation for normal, split and downgraded shares should state plainly that it depends on the advanced board rule. The behaviour must stay exactly the same.

In the selling controller, three loops add up cash: one over normal shares, one over split shares (counted double) and one over downgraded shares. Each loop picks a per-stock value. If game.Data.OptionalRules[0] is true, it looks the value up in StockMovementController.AdvancedStockValues[i][game.Data.StockValues[i]]. Otherwise it uses the raw step. The literal 0 is the only reference to the rule itself, and the nearby comment names it only as "the first optional rule".

I want to index with a named value cast to int, (int)OptionalRules.AdvancedBoard, so every call site states its rule. I'm keeping the bool array as it is. Replacing it with a property or a flags type would be a bigger change to saved game data, and it would touch every consumer. A cast to an enum index keeps the storage and the results the same. The one thing that matters is that AdvancedBoard maps to 0. A test should pin down that AdvancedBoard is 0, Bonds is 3 and CommoditiesAndTaxes is 4, so that reordering the names can't quietly change which flag is read.

The same literal comparisons appear elsewhere, and they should change together so the code stays consistent. The market info controller and the market info panel use OptionalRules[0]. The portfolio controller and player info use [3] and [4]. The portfolio also uses portfolioCounter[6] for the hidden-stock counter, which becomes StockType.Unknown, and the marker prefab indices 1 and 2 map to the Trash and Split icon types. Those mappings also need checks that the values line up. A grep for OptionalRules[ with a digit should come back empty afterwards.